The first page of the project wizard does not build against the company list's current loading call, which now takes an explicit flag. The page also has no tooltip component of its own for its hints, such as the project template hint. The page should load its company dropdown as before and be able to show those tooltips.

Today the page loads companies with a bare CompanyList.GetListAsync(), adds the "none" entry with InsertCompanyNone, and binds the result to cboCompany. The page already keeps a template tooltip string, m_projectTemplateToolTip, but it has no ToolTip instance to show it with. The company list call probably changed along with the wider list work in this pass, so the call site has to pass the flag. I'll pass false, which I take to mean the default, unfiltered load. I still need to check what the flag controls before I trust that choice. The rest of the loading path stays as it is.

For the tooltip, I'll create it in InitializeComponent with this.components as its container, not as a standalone object, so it is disposed with the page. It should be created early, before the controls it will describe. A test should confirm three things: the company combo still lists the none entry plus the expected companies, the template hint appears on hover, and closing the wizard does not leak the tooltip.